Schema output breaks for some Microsoft Graph types. An entity type with no members of its own (for example `group`, which only inherits from `directoryObject`) fails when its base type is merged in. Collections of types whose names contain digits or underscores (such as `x509CertificateRule`) are not recognised, so those complex types are missing. A complex type that contains itself leads to endless expansion. `GetSchema` should work for all three cases.

When an entity has a base type, the code puts a resolved copy of the base in front of the entity's own members with `entity.FirstNode.AddBeforeSelf`. If the entity has no child nodes, `FirstNode` is null and the call throws. `XElement.AddFirst` gives the same order, with the base first and inherited members before the entity's own, and it also works when the element is empty. A second problem is that `_rgxCollection` only allows letters and dots inside `Collection(...)`. A name such as `x509CertificateRule` fails to match and its type is never looked up, so the character class also needs digits and underscores.

The self-reference problem comes from order. `ResolveComplexType` makes a copy, resolves it recursively, and only then attaches it. The duplicate check looks only at descendants of the current element, and the copy being resolved is detached, so a type that refers to itself is never found and recursion does not end. I will attach the copy after `element.LastNode` first and then resolve it. I will also add `ancestor-or-self::graph:ComplexType[@Name=...]` to the XPath, so a type is not expanded inside itself or inside any enclosing copy of the same type. Appending after the last node still keeps the element's own members first, and it still needs the element to have a child. Here the element does, because the type comes from one of its properties.

Tests should check three things:
- `group` gets `directoryObject` as its first `EntityType`.
- `certificateBasedAuthConfiguration` lists `x509CertificateRule` and then `publicError`.
- That last `publicError` holds no nested `ComplexType`.